The POST result logging serializes the masked result object twice: once for the EPS log and again for the verbose KCS log. Both logs should show exactly the same masked text, produced once. The change is tidiness and consistency, with no behaviour change.

Right now the code builds logged_result from data_out_. It replaces gardatro_token with "****", or with an empty string when the token is empty. It then calls logged_result.ToString(Formatting.None) twice, once for eps_log_.Write and once for kcs_log_.AppendString after the "POST Result Data:" header. The two calls give identical output, so the second one is wasted work. It also invites drift: someone could later change the formatting in one call and not the other. The fix is to serialize once into a local string and pass that string to both loggers. I'm keeping the masking exactly as it is.

The sibling file has the same duplication, using Newtonsoft.Json.Formatting.None and an eight-star mask, so I'll apply the same refactor there to keep them parallel. The masks differ between the two files, and I'll leave them as they are. A test should check that both logs receive byte-identical text, that the token is masked, and that an empty token logs as an empty string.